Sintegra records built from fiscal document numbers longer than six digits come out with the wrong number. The six-digit field should hold the last six digits of the number. Dates should also be written as plain year-month-day digits, so that validators accept the file.

Right now the record line passes `Numero` through `HelperString.CopiarTexto` with `Enum.Sentido.EsquerdaParaDireita` and a length of 6, then formats it as a six-position numeric field. As I read that direction, it keeps the leading six characters. So a number such as 1234567 would become 123456. The Sintegra layout expects the low-order digits, so the fix is to copy from the right with `Enum.Sentido.Direita`. Numbers of six digits or fewer should come out as before. Truncating with that helper before the numeric formatter is the smallest change. I'd still check that `FormatarNumericoSintegra` doesn't truncate on its own.

The same expression appears in several other record classes in this namespace, and they all need the identical change so the records stay consistent. `FormatarDataSintegra` currently uses `FormatoData.AAAAMMDDsComTraco`, which probably inserts separators into an eight-position field, so it should use `FormatoData.AaaaMmDd` instead. A test should check that 1234567 yields 234567, that a short number is unaffected, and that a real date renders as eight bare digits while a `DateTime.MinValue` date still renders as zeros.